The quiz summary service no longer builds against the current flashcard contracts. Its code still uses the old constructor parameter names for `FlashcardEntry` and old `FlashcardElement` member names. I want it brought in line with the shared types the rest of the services now use, so the solution compiles again. The cards it produces and the summary it returns should stay exactly the same.

Right now `SrsQuizSummaryService` projects each learning item into a `FlashcardEntry` using named arguments `LearningItemUid`, `SourceType` and `ImageMapping`. When the item's source is not a `LessonItem`, every lesson field is filled with an empty string. The card-key builder adds three prompt/answer pairs using `FlashcardElement.TargetAudio` and `FlashcardElement.TargetText`. Those names no longer match the contract types, so the build fails. The same kind of drift is being fixed in neighbouring services: the POS element, the HtmlHelper and shuffle calls, and the translation lookup parameters.

I'll rename the named arguments to `Id`, `ItemType` and `ImagePath`. The values and the fallbacks to an empty string stay as they are. In the key builder, `TargetAudio` becomes `Audio` and `TargetText` becomes `Target`. The second key already uses `Target` as the text element on the answer side, so using it as the prompt for the third key looks consistent. Even so, I still need to check that `Target` means the target text and nothing broader. Named arguments are worth keeping because a positional call would silently swap fields if the record's order changed.

A test should pin down three things. There should be exactly three keys with these prompt/answer masks, in order. The entry fields should map correctly. A non-`LessonItem` source should still produce an entry whose lesson strings are empty.